When an exam is modified, the note beside the question-drawing check says the rule is strict greater-than and that a section with exactly as many matching questions as it asks for keeps its old rows. That is not what happens. The note should describe the real rule so maintainers are not misled.

On modify, the code fetches fresh candidates through getMultiCriteriaQuestions and draws only when QuestionRecords.Count >= sectionRecord.no_q. The comment above that check calls it the same strict greater-than rule as the insert. It also claims an exact-match section keeps its earlier set rows because the delete is skipped. The condition contradicts both statements: with exactly no_q matches the block runs and the section is redrawn. Only a section with fewer matches than no_q skips it. The delete the old comment refers to probably sits inside that block too.

I am fixing the comment, not the comparison. An inclusive bound is the sensible rule, since a section asking for every matching question should still be fillable. The new wording says "as in the insert", so I still need to check that the insert path uses the same inclusive check and that its own comment agrees. Behaviour does not change. A test, if one is added, should pin the boundary: exactly no_q matches gets a fresh draw on modify, and one fewer leaves the section untouched.